The regex lookaround lessons, starting with the negative lookahead lesson, no longer build, because they call constructors using parameter names that do not exist anymore. The lesson metadata record, the regex lesson plan and the `Hint` helper now use different names: `Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags` and `EstimatedMinutes` on the metadata, `TestText`, `ExpectedMatches` and `RequiredFlags` on the plan, and `flags` on hints. Every lesson should compile against the new names again. Its content and grading behaviour must stay exactly as it is now.

Right now `Lesson41002_NegativeLookahead` builds its `LessonMetadata` with camel-case named arguments such as `lessonId`, `title`, `shortDescription` and `estimatedMinutes`. It builds its two hints with `extraFlags: ["g"]`, and its `RegexLessonPlan` with `targetString`, `expectedMatches` and `flags`. The types behind these calls now declare `Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags` and `EstimatedMinutes`, then `TestText`, `ExpectedMatches` and `RequiredFlags`, and the hint helper takes `flags`. Named arguments resolve by parameter name, so the old names now cause compile errors.

The fix is only to rename the named arguments at each call site. The values stay as they are: id 41002, prerequisite 41001, difficulty 4, four minutes, the test text "12px 34 56px 78", the expected matches "34" at 5 and "78" at 13, the flag "g", and the highlight spans. I could drop the names and pass everything by position, since later arguments such as `null` and `LessonKind.Challenge` are already positional. But keeping names on the fields that are easy to confuse makes the calls easier to read, and a future reorder then shows up as an error instead of silently shifting values. One detail needs care: in C#, a named argument followed by positional ones is legal only when it sits in its correct position, so the named ones have to stay in declaration order.

The sibling lessons 41001, 41003, 41004 and 41005 need the same edit, and further files probably do too. I still need to check for any remaining callers with the old names. A test should check that each lesson's metadata and plan still expose the same ids, test text, expected matches and required flags as before.